The stage info screen and the sweep result screen show the wrong rewards. A stage's info should list the items named in its stage row's item columns, with no empty entries, even where the stage's drop list names only gold. The sweep result's totals row should show each reward once, summed over all the runs, instead of repeating an item per run, and it should include the unit's soul stones. The jobs battle tests should pin this down, with the sweep test given enough stamina to do two runs so that merging actually gets exercised.

The first battle test builds the first stage's info with FirstStageInfo and passes it straight to StartFrom. Nothing checks what m_aGetItemList holds. For stage 65 the drop list names gold alone, so a list built from drops would show only gold. The row's item columns name more than that, and empty columns would leave zero-id entries behind. I want the test to assert four entries with a non-zero tableID and no entries with a zero id. The exact count of four comes from that row's item columns.

The sweep test now ends with one run. The totals row, SweepTotalListItem, is never inspected, so duplicated icons would go unnoticed. With only one run, duplicates across runs could not show up anyway. So I set Harness.Record.WtBell to 36 before Harness.Restart. The comment ties that to the fights up to stage 67, a sweep, and two more runs. That should let the run count reach two, and the final tuple becomes (2, 3, 3).

The level stays 3 on both sides. By the exp comment, 60 * (3 + 1 + runs) gives 300 exp at one run and 360 at two. Both are past 250 and under 450, so the level is still 3. I should confirm that the extra stamina alone drives the run count and that nothing else in the flow caps it.

For the totals check, I gather every Item_IconObj under the totals item, inactive ones included. I then require the number of distinct (type, tableID) pairs to equal the icon count, and I require an icon of type MoneyType.SoStn with tableID 1, which is the unit's soul stones. The fix itself belongs in the code that builds the stage info list and fills the sweep totals, outside this file. The totals need to be keyed on type and id so amounts add up instead of adding icons. The info list needs to be read from the row's item columns and skip zero ids. I still need to check whether other screens use the same info list.